The test methods in this test class carry prefixes such as J36_, J37_ and J43_J44_ ahead of their descriptive names. These prefixes look like references to some external numbering of user journeys. They add noise to test runner output, they go stale whenever that numbering shifts, and combined cases like J43_J44_ read awkwardly. The tests should be named only for the behaviour they check, for example OperationsAndTheirSteps or Vehicles, so that the names stay meaningful on their own.

Each [Fact] in this class has a name of the form J<number>_<Description>. The range runs from J36_OperationsAndTheirSteps to J45_UnreachableMovePagesStillLoad, and one test, J43_J44_SubmitTheInventoryThenItIsReadOnly, carries two numbers because it covers two steps. The descriptive part already says what each test does. The numeric part only ties the name to an ordering defined somewhere outside the code. I want to drop the prefix and keep the descriptive part exactly as it is, so each test is identified by behaviour alone.

I rename rather than keep the numbers in an attribute or a trait, because nothing the class uses seems to need them. The bodies stay untouched: the AppRun setup, the LogIn and OpenValuableItems calls, and the TabOf helper all behave as before. xUnit finds tests through [Fact], so renaming the methods does not change which tests run. Two things still need a check. First, the new names must be unique within the class; the stripped names all look distinct. Second, something may refer to these methods by their old names, such as filter expressions, CI configuration, documentation, or another test class that calls them. I'll search the project for the J-prefixed names.

Other test files probably follow the same prefix convention. For consistency they should be renamed the same way, while making sure no two classes end up with names that clash in a way a tool would care about. No new test is needed, because this is a pure rename. The existing tests should still be discovered and pass with the same count as before, which confirms nothing was lost or duplicated.